When a player changes city, the city saved on success is whatever the dropdown shows when the server replies. If they change the selection while the request is in flight, the saved city differs from the one sent to the server. Separately, two cities with the same name in the same province make the city list throw on load. The saved city should always be the one requested, and such lists should load without error.

Today the change-city handler reads the ID from `_cityesDictionary` using `CityesDropdown.captionText.text`, then calls `NetManager.instance.ChangeCity`. When `CompleteChaneHandler` runs, it reads the caption again to get the ID it passes to `playerBl.SetCity`. Any selection change during the request therefore gets saved even though the server got the earlier ID. I plan to keep the ID that was sent in a field on the window and have the success handler use that field. I prefer this to passing the ID through a closure, because the existing callback signature and method-group use stay unchanged. A later send overwrites the field. If two requests overlap, the stored value belongs to the latest send, which is probably acceptable here, but I still need to check that.

For the list, labels are the dictionary keys. A duplicate name gets ", Province" appended, but two same-named cities in one province still collide, and `Add` throws. Before adding, I check `ContainsKey` and, on a clash, append the city's Id in parentheses. Ids are presumably unique, so the resulting key should be unique too. Tests should pin down two things. First, changing the dropdown mid-request still saves the sent ID. Second, a list with two identically named cities in one province loads, and each label maps to its own Id.